At startup, reconnecting the unique account runs synchronously on the UI thread. While it waits, the window freezes and cannot show the feedback the account reports, such as an expired token. The UI should stay responsive and display that feedback during the reconnect.

Right now, after ShowUniqueAccountFeedback sets up feedback display, the code calls ClientStart.ReconnectUniqueAccount(_container) directly on the dispatcher thread. It then uses the boolean result, together with settings.CheckDontShow, to decide whether to resolve IUniqueAccountCleanViewModel. Because the call blocks the dispatcher, any messages the account raises during reconnection (an expired token, for instance) cannot be rendered until it returns, so the feedback is effectively lost. I can't make the surrounding method async without reshaping the startup flow, so I'll run the reconnect on a background task and pump a nested DispatcherFrame until the task completes. That keeps the sequential logic and the result check intact.

Edge cases: if the reconnect throws, the continuation still ends the frame and reconnect.Result rethrows, wrapped in an AggregateException. ReconnectUniqueAccount now runs off the UI thread, so it and anything it touches probably needs a check that it doesn't update UI objects directly. A test should confirm that feedback appears during reconnection and that the clean-account prompt appears only on failure when CheckDontShow is false.